The loop in IED_Config_Tool that reads the mapping list from a node's text uses the names strArray2, strArray3 and str. These names say nothing about what the values hold, so the parsing is hard to follow. Rename them to show the split pieces and their fields, without changing behaviour.

The code splits node.InnerText on separator and skips the first piece using the num flag. It splits each later piece on '|', and if field 1 and field 0 are both non-empty, it adds field 1 as the key and field 0 as the value to mappingLst. Any exception is caught, which covers a piece with too few fields or a duplicate key. The comment above the loop already calls these things pieces and fields, but the variables are named strArray2, strArray3 and str. A reader has to work out which array is which. Renaming them to pieces, piece and fields makes the code match the comment's own words.

This is a pure rename inside one method, so nothing outside it has to change. I keep num as it is, because renaming it is not part of this change. I leave the order of the emptiness checks, the key/value order and the catch untouched. A test would only need to confirm that parsing "x|Primitive|A|B" still yields key "B" with value "A", that short pieces are skipped, and that the first value for a duplicate key is the one kept.